In the ore extractor test, the local variable named `ore` holds the placed `Build_OreExtractor`. That reads like the Ore resource, which the same test counts with `Dropped(GameScene.Ore)`. Rename it so the test says plainly which object it checks, with no change in behaviour.

The test places an ore deposit, a carrot, an ore extractor and a chlorophyll extractor. It runs the host for 1.5 seconds and then asserts on `resourcesNear` and `energy` of the extractor. That extractor is stored in a local called `ore`. A few lines below, the test also asserts on two dropped `GameScene.Ore` items, so a reader can easily take `ore.energy` to be about the resource and not the machine. The same vague name shows up in the scene setup code, where the `Machine<Build_OreExtractor>` local is also called `ore`. Short names like `F` and `solid` elsewhere are being spelled out in the same spirit.

I rename the local to `oreExtractor` everywhere it is used in this test: the assignment from `Place` and the two assertions. Nothing else in the test moves. The expected values stay as they are: one chlorophyll, two ore, energy 24, and the deposit as the only near resource. The test should pass exactly as it did before, since only a name changes.